When items are removed from an open outline entry, so that its visible count drops to zero, the outline counts of the entries above it are not updated and come out wrong. Open parents should always pass count changes upward, and closed parents never should.

UpdateVisibleCount decides whether to pass the change up to the grandparent by testing the new VisibleCount after it has been updated. Openness is marked by the sign of the old value, though, and the new value can differ from it. An open parent whose count goes from 1 to 0 with a delta of -1 ends at 0. The test VisibleCount > 0 fails, so the ancestors keep a count that is too high. A closed parent that starts at -1 and gets a delta of -2 ends at 1 under the magnitude rule. It then passes the change up, which it should not do.

I record isOpen as VisibleCount >= 0 before the update. I use that one value both to choose the sign of the adjustment and to decide whether to pass the change up, so the two cannot disagree. Tests should cover an open parent whose count drops to zero, which should pass the change up. They should also cover a closed parent that crosses zero, which should not.